The Kannada exception and pair tables in the Indic script converter are hard to review. Their keys are decimal numbers, so nobody can tell at a glance which Kannada code point is meant. The pair keys pack two code units into one integer, which makes them harder still. Some values are raw combining or rare Kannada glyphs that look invisible or identical in most editors. I want both tables written so a reviewer can check each entry against the Unicode chart directly. Every mapping must behave exactly as it does today.

`SingleExceptions` maps Kannada code points that do not convert to Devanagari by plain offset. Its keys are decimal, such as 3200, 3213 and 3292. `PairRules` maps two Kannada code units to one Devanagari letter. Per its summary, the high unit sits in the upper 16 bits. Its keys are decimal too, like 210963586, and that packing cannot be seen in decimal form. To check any entry I have to convert it by hand. For example, 3292 is 0x0CDC, the entry that yields "श्री", and 210963586 is 0x0C93 shifted left by 16, plus 0x0C82.

The values have a related problem. Most entries that keep a Kannada code point are already `\u0C..` escapes. A few are raw characters: the entries at 3200, 3204, 3260, 3285, 3286 and 3315. Several of these are combining marks such as the nukta and length marks. In an editor they render as a dotted circle or as nothing at all. So the same table mixes two styles, and the raw entries cannot be told apart by eye.

I'm going to rewrite every key in hex and every Kannada value as an escape. In hex, the key reads as the code point, so 0x0C80 is U+0C80. A pair key becomes two code points side by side, so 0x0C950CBC reads plainly as ಕ followed by the nukta. I'll leave the Devanagari results as literal text, such as "ॐ", "क़" and "श्री", along with the two Vedic-extension results at 0x0CF1 and 0x0CF2. Those are the target strings a reader wants to recognise. Escaping them would make the table no easier to review.

I thought about building the pair keys from an expression like `(0x0C95 << 16) | 0x0CBC`. That would match the summary's wording exactly. But eleven shift-or expressions add clutter. A single hex literal already shows the two halves at a glance, because each half is exactly four hex digits. For the single exceptions I'll keep one dictionary and not turn the Kannada-identity entries into ranges. That would change structure, and this work should only change how the table reads.

The main risk is a slip while transcribing. A wrong digit in a key would quietly drop or misplace a mapping, and the compiler would not notice. I'll convert each decimal key with care. I'll confirm that each raw Kannada glyph I replace has the code point matching its key. All of those entries map a code point to itself, so the escape should equal the key. The hex pair literals are still below `int.MaxValue`, because the high half starts with 0x0C. So they stay positive ints, with the same values the decimal literals had. Nothing else in the file should need to change. The lookup code that builds pair keys probably shifts the high unit by 16. That still matches, but I'll take a look to be sure.

A test should check that the rewritten dictionaries hold exactly the same key-value pairs as before. The simplest check is to compare against the old decimal keys and the old values, code unit by code unit. That matters most for the combining marks, where a visual check proves nothing. A second check should convert sample text through each pair rule, such as ಓ plus anusvara and ಕ plus nukta, plus a few single exceptions. It should assert that the Devanagari output matches what the converter produced before.